Two receipt problems need fixing. On the recharge receipt, the gift-count field (赠送次数) shows the stored amount with one decimal, for example "5.0", instead of the recharge count as a whole number. On the sale receipts, any item that shares a product number with the last item is printed as if it were the last item, and the list stops there. Every line after it goes missing. Both receipts must list every item in order, with only the real last item in the closing form, so that customers and staff get a complete and correct slip.

The recharge receipt builds its middle line from the recharge record. After the gift points it prints "|赠送次数:" followed by rc_实存金额 formatted with "0.0". That column is the stored amount, not a count, so the label and the value do not match, and the one-decimal format makes a count look like money. The count lives in rc_充值次数, and a count should print as a plain whole number. I'll read that column and call its ToString() with no format. The rest of the line stays as it is: points with one decimal, then the remark and the label text.

The sale receipts have a bug in how they find the last item. Both the member sale receipt and the second receipt loop over sell.sellDetails. On every pass they fetch sell.sellDetails.Last() and compare its dt_商品编号 to the current item's number. When the numbers match, the item is printed in the closing "name*count套" form (or "name*price*qty=subtotal" on the second receipt) and the loop breaks. If the same product appears earlier in the list as well as at the end, the loop treats that earlier line as the end. Everything after it is dropped, and the last item never prints.

The loop really wants to know whether this is the final element. The cleanest test, without reshaping the loop, is to compare the instances: is this detail the same object Last() returns? Matching on some other key such as a detail id could fail for details that are not yet saved, and it would raise the same problem if that key ever repeated. I could also print all but the last item and then print the last one after the loop. That is a bigger rewrite of two blocks whose formats differ, so I'll keep the shape and change only the condition, in both places. I'll also update the comments, which currently describe matching by product number.

Edge cases are simple. An empty detail list never enters the loop. A single item is its own last, so it prints in the closing form. Repeated product numbers now each get their own ordinary line, and only the true final entry takes the closing form and ends the loop. Last() is still called on every pass. That is wasteful but harmless, and I'll leave it alone here.

Alongside this, the recharge record's validation moves from .Value to GetValueOrDefault() on its nullable fields. The receipt itself still reads rc_充值次数.Value, so whether a recharge can reach printing with an empty count still needs a look. On the sale-deletion side, the code that restores counts to the member matches count products by dt_商品编号 instead of by name. That fits the idea that the product number identifies the product and the detail instance identifies the line.

Tests should cover three things. First, a recharge with a count of 5 must print "赠送次数:5", not "5.0", and not the stored amount. Second, a member sale with details A, B, A (by product number) must list A and B normally and then the final A in the "*…套" closing form. Before the fix, the first A ended the list and B was lost. Third, the same three details on the second receipt must give two ordinary lines and a last line in the name*price*qty=subtotal form. A single-detail sale should still print exactly one closing line.